When an upload from a teacher page fails because the server cannot be reached or the request throws, the app crashes or leaves the busy indicator spinning, and the teacher gets no message. Network failures should be handled like a rejected upload: stop the activity indicator, tell the user the upload failed, and let them try again.

Right now the upload handler serializes `la`, posts it with a fresh `HttpClient` that is never disposed, and compares the reply to the JSON string "success". On a match it hides `Act` and `ActLbl`, shows "Uploaded Successfully" and removes the page. Otherwise the else branch resets the indicators. But if `PostAsync` or `ReadAsStringAsync` throws, for example from a timeout, DNS failure or no connectivity, nothing catches it inside this block. The page is left with `Act` running, and in an async void handler the app can go down. I'm applying the same fix to the staff log page, so both uploads behave alike.

I'll wrap the post and the reply check in a try block. I'll create the client with a `using` declaration so it is disposed. The server-reported failure keeps its own else branch with the "Error while Uploading Please Try Again" alert and `Navigation.RemovePage(this)`. The existing failure cleanup becomes the catch (Exception) handler, so thrown errors also reset the indicators and alert the user. A test should cover three cases: a "success" reply, a non-success reply, and a thrown network exception. In each one the indicators end hidden and the user sees an alert.